The message classes that read and write themselves to a SrvMemTelegram declare Marshal, Unmarshal and ResolveReferences as new virtual methods. These probably hide the base class members instead of overriding them. Code that holds a base-type reference should reach each class's own implementation, so that every telegram is written, read and resolved correctly.

In this class, and in many sibling classes across icw2util, icw2meta and icw2bp, Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) are declared public virtual. If the common base class declares matching virtual or abstract members, each of these starts a new slot that hides the inherited one. A call made through the base type would then skip the real work here, such as writing to the SrvMemTelegram or resolving ValOrderSequence, and the compiler reports it only as a warning for a virtual base member but as an error for an abstract one. I still need to confirm what the base class declares, because it may be changing alongside this.

Adding `new` or dropping `virtual` would leave the hiding in place, so `override` is the right choice. The signatures must match the base exactly, including SrvContext. Every class with this pattern needs the same edit, and so does any further subclass that redeclares these members as virtual. A test should call all three methods through a base-type reference and check that the derived behaviour runs: bytes reach the telegram on Marshal, fields are filled on Unmarshal, and references resolve.